The admin user page fails to load whenever the update service cannot be reached, because downloading the update message and version info throws. The page should still load without that information, and the web client it uses should be disposed properly.

Right now the page builds a WebClient and calls DownloadString twice against Properties.Settings.Default.UpdateServiceUrl, once for "updateinfo.txt" and once for "version.txt". If the service is down or the request fails, DownloadString throws a WebException. Nothing catches it, so it escapes page loading and the admin sees an error instead of the page. The client is also never disposed.

I'll wrap the client in a using block and put both downloads in a try that catches only WebException. Failures in configuration or elsewhere should still surface. When the first call fails, UpdateMsg and NewVersion keep whatever values they held before. When only the second fails, UpdateMsg is set and NewVersion is not. Whatever reads those two values later probably needs a look to make sure it handles them being empty or null. The local version.txt read after this is unaffected. A test should point UpdateServiceUrl at an unreachable address and check that the page still renders.